Nothing in the shop tests checks the store catalog or the starting purchase state. I want coverage showing that the store registers its full product list, all non-consumable, and that a fresh profile owns nothing and has no full-game unlock until a purchase is made.

JESniperStore.GetGoods probably fills JEIAPController.products with every product ID and its type. JESniperStoreController.SerializePurchases writes the owned state from a given offset into a buffer. Neither is pinned by a test, so a dropped or retyped product could slip through unnoticed, as could a default that marks something owned. I'll call GetGoods and assert there are exactly 27 entries, all of UnityEngine.Purchasing ProductType NonConsumable. I'll also spot-check two IDs from different parts of the catalog: NO_ADDS_NONCONS_PRODUCT_ID and "goldpack_large_08".

For the owned state, I'll serialize into a zeroed 64-byte buffer at offset 0. The return should be 4 + 27, meaning a 4-byte Int32 count followed by one byte per product. The count must read 27, and every byte after the prefix must be zero. I'll also assert that JEDataAccess's "fullGameUnlocked" is false. The test rests on the GameTest fixture starting from clean state, which I should confirm. No production code changes.